Each merge test in the name, activity and lookup tests repeats the same steps. It points the merge data folder beside the database, answers the file dialog with the merge document, clicks a merge button and reads the merge data file. I want that done in one place so the tests stay short and consistent.

Today the name-merge test in NameTests sets gMergeDataDirectory to a MergeData folder next to the database. It then wraps a click on form.MergeNameButton in a FileDialogAnswer that supplies MergeDocument(db), and reads MergeData.txt with IO.File.ReadAllLines. The ActivityTests and LookupTests merge tests do the same thing with MergeActivityButton and MergeButton. Only the button and the assertions differ. I'll put one function in the Session module that takes the form, the database path and the button. It will do the directory setup, the dialog answer and the click, and return the lines. The button goes in as an Object because Raise already takes it that way.

Each test then calls Merge and keeps its own assertions. Those are the row count and the fields, such as "3" followed by a tab and "Salem" between tabs in this one. The lookup test still sets up its city and label number before the call. The folder and document variables it declared only for this sequence go away. The tests should pass exactly as before, because the behaviour they check does not change.